The gift cooldown check compares only the day of the month, so the result is wrong across month and year boundaries. After a month rollover, a gift given yesterday is offered again, and a stored date from another month or year can be treated as "today". The check should only treat dates that really are today or yesterday as recent.

Right now the cooldown logic compares System.DateTime.Now.Day with timeTryParse.Day. If the day numbers match, it treats the gift as given today. If today's number is greater, it treats the gift as given yesterday. This breaks in several cases. A gift from the same day of the month in an earlier month or year counts as "today" and blocks the gift. A gift on the 31st followed by a check on the 1st falls through both branches, so minutesResult stays 0 and the gift is offered even though the cooldown has not passed. The existing test works around this with a special case for now.Day == 1.

I'll compare the full Date instead. The first branch checks Now.Date against timeTryParse.Date. The second checks that Now.Date equals timeTryParse.Date.AddDays(1), so the yesterday arithmetic in that branch only runs for the actual previous day. Any older or future date falls through and offers the gift, and I'll update the comment above the check to say so.

The test should drop the day-1 special case. It should assert that Offered(DateTime.Today.AddHours(-1)) follows only now.Hour >= 2, and it should check that a date a year old is offered.